When a printer's MAC is recorded again at a new IP, every saved printer_mac row for that MAC with a different newIp is deleted. This includes printers the user set up with an IP, so their configuration is lost. Repeating the call with the same MAC and IP also adds duplicate MAC-only rows. Configured printers should survive, only stale unclaimed records should be cleared, and no duplicates should appear.

Right now the cleanup deletes every printer_mac row whose mac matches and whose newIp differs from currentIp. That sweeps up rows that have an ip filled in, meaning printers the user actually configured, not only the MAC-only placeholders this method creates with an empty ip. I want the delete to touch only rows where ip is empty. A configured row then keeps its history, and the other printer logic can probably still tie it to the MAC. I'd keep the in-memory `data.Count` guard unchanged. It may still fire because of configured rows, but then the narrowed delete simply removes nothing.

The second gap comes after the update path. When no row with this ip is waiting for a MAC, the code falls through to inserting a MAC-only row, even if a row with this mac and newIp equal to currentIp already exists. I'll return true early in that case. Tests should cover three things: a configured row with an older newIp survives, two identical calls leave one row, and a stale MAC-only row still gets removed.